The audit trail test presses the main screen's power control under a name that no longer matches it, m_MultiPicture4. The test should press and check for the audit entry under the control's current name, m_btnPower, so it keeps testing the real control.

Right now the audit trail test looks up m_MultiPicture4 on Globals.Main_Screen through Panel.Field, presses it, and then expects the single audit row's description to contain that same name. The power control on the main screen is now m_btnPower, so the lookup and the expected text both carry the old name. Both have to change together. The audit description probably includes the control name, so only renaming the press would make the Assert.Contains check fail. The other checks stay as they are: one item in the list, "Description" as the first column header, Global_CurrentScreen equal to 10, and the CSV export after pressing m_Button1.

Other test helpers are also being reworked. Panel.Start now writes a fresh marker value to the register pair at 40002 on every start. It then waits for a poll that reads that value, instead of waiting for 100000. The communication-error test is reordered to count both the unreadable-file error and the missing-file error. None of this changes the audit test's logic. Still, the audit test calls Panel.Start, so I should confirm it still starts cleanly with the new marker wait. What the audit test should pin down is that pressing m_btnPower produces exactly one audit entry naming that control.